When the item edit dialog fails during a save (including sync-and-save), a save on close, an edit on refresh, a view refresh or an item compare, the restriction display needs an operation code for each failure. No such codes exist. The wanted outcome is that each failure reports under its matching operation, so the dialog shows the correct title and reason texts.

Today this class only knows its own client restriction codes: GENERIC_CLIENT_ERROR as the default and FILE_CLOAKED_ERROR at 2000. ItemRestrictionUtility.HandleException(ex, opCode) chooses its titles and texts from a long operation code. The edit dialog therefore needs a code for each kind of failure, named the way the dialog names them. I am adding a nested static class of long constants rather than an enum, for two reasons. Three of the names share the EditItem value. The values also come from two different sources: ProductOperations, and ItemRestriction.EditingRestrictionReason.Exception. Plain constants can be passed straight in as the long opCode without a cast at each call site.

The mapping is as follows. The three save and edit paths use EditItem (2). CompareItem uses BOMCompare (21). RefreshView has no item operation of its own, so it uses the Exception reason, which gives the general texts. The dialog's call sites still need checking so that each one passes the right constant. A test should pin each constant's value and confirm that RefreshView produces the general texts.